In the player, the lobby's shop, present and event windows open as bare placeholder prefabs with no behaviour, because their assets are missing and nothing attaches the scripts that run them. Those three windows should come up with their real logic attached, so the lobby can be used beyond the main screen. Also, the lobby UI manager object is currently built as a placeholder and should be a plain object under the UI root.

Right now the missingAsset hook turns any missing path into a placeholder GameObject and adds only BlankPlaceholder. For "UI/Shop/window(shop)", "UI/Present/window(present)" and "UI/Lobby/window(EventUI)" that gives an object with no script, so the windows do nothing. I will keep a static path-to-Type map in this class and, once the placeholder exists, call AddComponent with the mapped type. I use a lookup table rather than a chain of path comparisons so that adding more windows later only means adding an entry. The null check matters because Placeholder may return something that is not a GameObject, and the cast then gives null. Paths must match exactly, including case. EventLobbyShop, EventLobbyPresent and windowNoblessEvent probably need to exist as MonoBehaviours, and Dictionary and Type need their usings in this file.

For the Lobby scene, I will build LobbyUIManager with new GameObject and SetParent(..., false) under the Blank "UI Root" instead of using Blank, so it no longer carries the placeholder marker. A test should load each of the three paths and check that the expected component is present alongside BlankPlaceholder, that an unmapped path gets only BlankPlaceholder, and that the Lobby scene has a LobbyUIManager as a child of UI Root.